The department-management setting has drifted into many spellings across the business components: different files test for the "no department management", "every account" and "P/L accounts only" modes under different enum member names. This allocation and lock-check code still uses its own names for "accounts only" and "slip-level management". The setting is meant to have exactly three modes with one name each. Every check, including the allocation lock checks here, should use those names so that behaviour per company mode is the same everywhere and the code builds against one definition.

The lock-check code here reads the company's `buManageMode` in five places. It returns early when `targetHeader.AllocationLock` is set or the mode is `BuManageMode.ManagementKmk`, which the comment describes as account-only management, so departments are never checked. It then checks the department master when the mode is `ManagementSlip`, or when the account belongs to `KmkAttributeGroupType.KmkGroupAggregateAndBsPL`. The debit/credit detail path does the same for `drKmk` and `crKmk`, but only when that account is non-null and `DrBuId` or `CrBuId` is nonzero. Elsewhere the same three-valued setting is now being read as `NotManage`, `All` and `PL`, replacing `NoManage`, `Unused`, `NaiBu`, `DaiBu`, `AllBu`, `ManageAllKmk`, `ManagePLKmk`, `KmkPL` and `Local`. The two names used here have to move too.

The mapping follows the meaning, not the spelling. The account-only mode is the one that skips departments entirely, so `ManagementKmk` becomes `NotManage`. The slip-level mode checks departments whatever the account's group is, so `ManagementSlip` becomes `All`. The P/L mode needs no explicit case here. It falls through to the group test, which is how `RequiresCheckBuLock` elsewhere treats the partial mode. I keep the conditions, the nonzero `BuId` guards and the early return on `AllocationLock` exactly as they are. Only the enum members change, and the Japanese comments still describe the logic correctly.

Other files that still use any of the old names need a look, including the enum itself and probably UI or persistence code that maps stored values to members. A test should cover each of the three modes. With `NotManage` there should be no department check. With `All` the department check should run for an account outside the group. With `PL` it should run only for accounts in `KmkGroupAggregateAndBsPL`. A zero `DrBuId` or `CrBuId` should still skip the check.